Other test fixtures need a customer that has been registered the way a user does it: open the customer master form empty, type the code, name and remark, and press F5. Today those steps exist only inside the M32 registration test, with the code and name hard-coded. Other tests cannot reuse them, so each would have to copy the UI steps or insert rows directly. The registration flow should be reusable with any code, name and remark.

F5RegistersANewCustomer currently opens FRM_M32_001 through Shown(""). It fills txtCd with "N32", txtNm1 with "新規商事", txtRm with "新規" and txtEigTntCd with "0001". It sets ui.Answer to Yes so the confirm dialog is accepted, clicks btnF5, and waits with Ui.Wait until the form is enabled again. Only then does it assert against M32_TOKSK. I will move those steps into a Friend Shared Register(ui, cd, nm, rm) on M32Tests so other fixtures in the test assembly can call it. The test itself becomes a call to Register followed by the same assertion. The sales-rep code stays fixed at "0001", since callers probably don't care about it.

Register takes the caller's Ui instead of creating one. The caller then still owns the message capture and answer setting, and the assertion message built from ui.Messages keeps working. The form is disposed inside Register once the wait finishes. With the helper available, Shown no longer needs to be Friend, so I narrow it to Private; any outside caller of Shown would need a look first. Ui.Wait gets an optional timeout whose default stays at 20 seconds, so this call behaves as before. The existing test should still check that the name lands in TOKSK_NM1 for the given code. That check is what pins down that the helper really registers.